The round tests miss two input bugs and one of them can hang. Two back-to-back holds of the left arrow should each turn the shot aim; the second one should not need a pause in between. Pausing with Escape and then again with the pause button should still let the game resume normally instead of leaving time frozen. The loop that waits for the ball to land should give up after a bounded number of frames, not spin forever, so a broken shot fails the test instead of stalling the run.

The aiming test turns with a held LeftArrow and then uses a wait of 0.1 before driving GameUI.StartAimingShotLeft. That wait hides a problem in the script runner: "hold" presses, runs frames, and releases, but then runs no further frame. A second press right after is then probably seen as one continuous hold, not a new press. With the runner now advancing a zero-length frame after the release, I can write two holds in a row and expect the second to turn 20 degrees by itself. The aim button then gets its own check, starting from the new position, for another 20 degrees.

PauseGame used to store Time.timeScale unconditionally. Pausing twice, by Escape and then by the button, stored 0 as the scale to restore, so resuming would probably leave the game frozen. PauseGame now does nothing when already paused. The retire test should pause both ways in a row, so that a regression here shows up. The rest of that test, resuming and moving on, still needs a look to confirm it checks the restored scale.

The landing loop in the other round test was an open while over altitude and distance from the tee. If the ball never settles or never leaves the tee, the whole suite hangs. I bound it to 500 iterations of "wait 0.02", which is ten seconds of game time. If the ball has not landed by then, the assertions that follow fail instead.